In the R-2010 (tomador de serviços) event for layout v1.5, the suspension-process groups infoProcRetPr and infoProcRetAd are gated on the wrong totals. Today they are emitted only when the retained values (vlrTotalRetPrinc / vlrTotalRetAdic) are positive. Per the Reinf rules, these groups justify retention that was not performed, so they belong with the not-retained totals. As it stands, events with a suspended retention and no actual retention omit the required process information. Events where retention did occur can also include it wrongly, which leads to rejections. Each group should appear only when its corresponding not-retained total is greater than zero.

Right now, when building ReinfEvtServTomInfoServTomIdeEstabObraIdePrestServ, infoProcRetPr is filled from the _infoProcRetPr rows only when that table has rows and _eve["vlrTotalRetPrinc"] is non-blank and converts to a decimal above zero. Otherwise it is null. infoProcRetAd works the same way, using _infoProcRetAd and vlrTotalRetAdic. The trailing comment says the additional group is reported when the additional retention on the invoice is above zero.

That is the wrong field. The process groups record a judicial or administrative process that suspends the retention, so the value they explain is the one not retained: vlrTotalNRetPrinc for the principal group and vlrTotalNRetAdic for the additional one. Gating on the retained totals causes two failures. A fully suspended provider, with retained total zero and not-retained total positive, loses its process group entirely. A provider that had normal retention but has leftover process rows gets the group anyway. Both outcomes go against the layout's validation.

I could drop the value check and rely only on Rows.Count, but that would also emit groups when the not-retained total is zero, which is the second failure again. So I keep the existing shape and swap the column names in both the IsNullOrWhiteSpace check and the Convert.ToDecimal call. I also update the comment so it talks about the not-retained additional value. The blank-string guard still short-circuits before Convert.ToDecimal, so an empty field still gives null rather than an exception. I'm assuming _eve, which is probably a DataRow, already exposes vlrTotalNRetPrinc and vlrTotalNRetAdic columns. The same columns are likely used elsewhere in this event, but I should confirm, because a missing column would throw at run time.

Tests should cover these cases for each group. When the not-retained total is positive, the retained total is zero, and there are process rows, the group is populated. When the not-retained total is zero or blank and the retained total is positive, the group is null even with rows present. When there are no rows at all, the result is null. The principal and additional groups also need to be checked independently, so that one being present does not force the other.